The shared gameplay formula helpers (enemy coin reward, energy regeneration, attack, critical, move speed, mana, reinforce chance, ability keep time, storm and meteor chance) are hard to read. Nearly every method keeps its working value in a local called `num`, `num2` or `num3`, or in `integer` or `dateData`. A reader has to trace each method to learn whether the value is a chance, a time, a cap or a coin amount. Please give these locals names that say what they hold, so the balance math can be reviewed and tuned safely. No gameplay number or result may change.

Most helpers in CommonDefine follow the same pattern. It starts from a base value, adds relic points from StaticData.RelicTable, sometimes adds a skill level entry or one enchantment slot, and returns the result. The logic is short. The names are the problem. GetLastCriticalProb, GetLastSwordWaitTime and GetLastMaxManaPoint all call their accumulator `num`. GetLastReinforceProb uses `num2` for the running chance and `num3` for the growing step. GetEnemyCoin holds a BigInteger coin amount in a variable called `integer`. UpdateEnergyTime calls the current time `dateData`. None of these names tell a reviewer what unit the value is in, and the units really do differ: seconds, percent, a multiplier, a raw count.

I want each name to match the role the value plays in its method. A chance becomes `prob`. A duration becomes `time`. A cap becomes `maxPoint`. The critical damage accumulator becomes `percent`, because it builds in percent and only turns into a multiplier when it is returned. In GetLastReinforceProb, `num3` becomes `step`, since it grows by one on each failed attempt. In UpdateEnergyTime, the counter becomes `energy` and the timestamp becomes `now`. GetLastDefPoint mirrors GetLastAttPoint, so its local takes the same name, `prob`. I considered bigger changes, such as folding the repeated "slot 1, else slot 2" enchantment check into a helper or merging the identical storm and meteor methods. I am not doing either. This task is about readability with zero behaviour risk, and restructuring would make it much harder to confirm that nothing changed.

The edge cases live in control flow and arithmetic, and a rename must not touch those. The reinforce loop clamps to 65 inside the loop, after each step is added. The open-level bonus and the relic bonus are added after the loop, so the total can still go above 65. The energy loop breaks once the cap is reached, and it writes 0 to `_materialTime` when energy is full. The coin bonus is integer percent math on BigInteger, and the paid boost doubles the result after that bonus. GetLastAttPoint truncates the bonus through a long cast. Every one of these expressions must keep its exact order and operators. Only the identifier spellings may change. I also have to check that no new name shadows a parameter or a field. For example, `time` and `now` must not collide with anything in scope.

The call sites deserve the same treatment. GamePlay and GSword pass the enchantment values around as `a`, `pa`, `b`, `pb`. CommonDefine already names those parameters magType1, magPoint1, magType2, magPoint2. Renaming the callers' locals to the same names makes every call line up with its signature. In GamePlay, the private isSkillEnable and GetStrike parameters should get the same names. UIPanelMakingDone and UIPanelMainContent have similar throwaway names, such as `infrm`, `sessionA`, `maxLevelA` and `pann`, which can be cleaned up in the same pass. Any other references probably need a quick search to confirm nothing still uses the old spellings.

Nothing public changes. The method names, parameter lists and return types of CommonDefine stay the same, so no caller outside these files has to move. The only risk is a typo that the compiler would not catch. That can happen where two locals share a type and one is accidentally swapped for the other, such as `prob` and `step` in the reinforce loop.

A test should pin down the outputs, not the names. Useful cases are: GetEnemyCoin with point 15 on 1000 coins giving 1150, then 2300 with the paid boost active. The reinforce chance should cap at 65 after enough failures and then add the open-level and relic bonuses on top. GetLastCriticalDamagePoint should return 2.0 at the base value. UpdateEnergyTime should stop at the cap and clear the timer. For the storm and meteor helpers, an attack count of 20 should give 10, and a count of 25 should give 0.